When two push notifications with different tags arrive, tapping the older one opens the app with the newer alert's text and link. Each alert should open its own message and URL. Otherwise users land on the wrong news item when they tap.

Right now the messaging service builds every PendingIntent with request code 0 and UpdateCurrent. So each new alert rewrites the extras of the one shared pending intent, and the earlier notification, which still sits in its own slot because its tag differs, launches with the later body and url. I want the request code to follow the tag, as the notification slot does. Then UpdateCurrent overwrites only the alert that really replaces another. Deriving it from tag?.GetHashCode() with 0 when there is no tag keeps untagged alerts behaving as they do now. A unique random code per push would also separate them. But a random code would leave stale intents behind when a same-tag alert replaces an older one. Hash collisions between tags are possible but unlikely.

For the test, the harness Push has to pass the tag into the notification part. Then I push two news messages with distinct tags, tap the first, and assert that MessageListForm shows "Открыть ссылку?" with lblMessage reading the first body.